The treasury forecast's unpaid-salary lines no longer build, because they still look up a payslip's payments through `Reglement.BulletinSalaireId`. That field has been renamed to `BulletinId` as part of a wider cleanup of the payment model. The salary forecast needs to follow the rename so that remaining net pay is still projected correctly.

In the treasury code, each payslip from the start month onward sums the `MontantSalaire` of payments whose `BulletinSalaireId` matches the payslip. The result is subtracted from `NetAPayer` to get the remaining amount. The same sum is computed a second time and passed as the last argument of the projected movement. Payments now link to a payslip through `BulletinId`, matching `ReglementsPar.Bulletin` elsewhere. So both filters have to point at the new name, or this file stops compiling.

I'll simply switch both lookups to `BulletinId` and leave the rest as it is: the sign of `-reste`, the one-cent threshold comment, and the duplicated sum. I could replace the filter with `ReglementsPar.Bulletin[b.Id]`, but this code works on the `Sources` snapshot `s` rather than on global `Donnees`, so I keep filtering `s.Reglements`. Other files in the same cleanup probably still need a look for leftover uses of `BulletinSalaireId`. A test should pin down that a partly paid payslip projects exactly the unpaid remainder and that a fully paid one projects nothing.